When SWF files are scanned, the decoded JPEG images and the intermediate thumbnails are never released. The same goes for the file streams in the reader. Over a long scan, GDI handles and memory pile up until the process slows or fails. Images and files should be freed as soon as they are no longer needed.

Right now the image tag handling decodes a JPEG into a Bitmap named jpeg. It copies its width and height, builds m_Thumbnail as new Bitmap(jpeg), and then leaves jpeg to the finalizer. The alpha variant does the same, and it only needs jpeg for its dimensions once the copy exists. The resize step then overwrites m_Thumbnail with a scaled copy, which orphans the full-size thumbnail. Each of these holds a GDI handle plus its pixel buffer. Waiting on garbage collection is too slow when many files are processed.

I'll call Dispose on jpeg right after its last use. In the alpha path that is after alphaData is sized from jpeg.Width and jpeg.Height. For the resize, I keep a reference to the old thumbnail, build the scaled Bitmap from it, and then dispose the old one. The order matters, because the constructor reads from the source. The companion reader needs its streams closed too, on the early header-check returns as well as at the end. A using block would be tidier, but explicit calls at each exit keep the structure as it is. A test should check that the thumbnails still come out correct after disposal.